The locked-position query shows hold amounts as the raw H_NUM value with the unit tacked on, so its numbers don't match the regular hold list for the same variety. Locked holds should show the amount scaled and rounded the same way the hold list does.

Right now the locked-hold row builder takes dataRow["H_NUM"] as text and appends GetUnitString(GoodsCode). There is no conversion, so a value of "12" shows as 12 plus the unit string. The comment at that spot says outright that this differs from the hold list, which scales by the variety's unit amount. So the same holding reads one way in one grid and another way in the other. That is the bug.

I'll match the hold list. That means converting H_NUM with ToDecimal, multiplying by GetUnitAmount(GoodsCode), rounding with decimal.Round to Define.HoldAmountDecimals, and then appending the unit string. I'm reusing the existing helpers and the shared decimals constant rather than hard-coding a factor, so both views stay in step. I still need to check what ToDecimal does with an empty or non-numeric H_NUM. A test should take one variety whose unit amount isn't 1 and check that the locked-hold amount equals the hold list's string for the same H_NUM. It should also cover a value that needs rounding.